On the language page of the TV wizard, coming back to the page stacks up duplicate LoadCompleted and DisplaySettingsChanged handlers, so the border repaint and display-change work run once per visit. Pressing Next with no language selected crashes. Tab from the last control jumps past the list. Revisiting the page should behave exactly like the first visit, Next should keep the current culture when nothing is selected, and Tab should land on the list.

Each time the page initializes, it adds Loaded to Application.Current.LoadCompleted and data.CommonUtils.Displaychange to SystemEvents.DisplaySettingsChanged. It never removes either one, so every revisit adds another handler. For LoadCompleted, I'll have Loaded unsubscribe itself as its first step, so it runs once per page load. Displaychange is a single shared handler used by several of the pages. Removing it before adding it leaves exactly one subscription no matter which page subscribed last. I prefer that to removing it on unload, because another page may still depend on it. I'm applying the same pattern on the sibling pages.

In the Nxt branch, Lang.SelectedItem is cast to ListBoxItem and its Name is read directly. When nothing is selected, that throws. I'll guard it so data.culture keeps its previous value. The comment below notes that a non-culture name throws, which is still true for names that are present.

In the key handler, the branch that focuses Lang sets Handled but then falls through into the direction switch and traversal. That moves focus on again, away from the list. Returning right after focusing Lang fixes that.

Tests should pin down several things: after navigating back and forth, Loaded and Displaychange each fire exactly once; Next with no selection leaves data.culture unchanged; and the Tab case leaves focus on Lang.